The main browser form no longer builds against the current project. The settings for remote tag stars and remote genre stars now hold integers, not booleans, and the MetroFramework forms library is being dropped. The form should compile and open cleanly without that library.

The playlist export code near the top of its try block reads Properties.Settings.Default.remoteTagStars and remoteGenreStars into bool locals, ratingExp and genreExp. Those settings are now integer-valued, so the assignment no longer compiles. I could coerce them back to a bool with a non-zero test, but that would throw away whatever the extra values mean. So I am typing the locals as int and passing the value through unchanged. Whatever consumes ratingExp and genreExp further down still needs a look, because it probably takes a bool today and must accept the integer. Zero probably has to keep meaning "off".

The file also imports MetroFramework.Forms. That import has to go along with the dependency, and I still need to confirm that nothing left in the form relies on a Metro type. A test should open BrowserForm over an empty library and close it without an error, which proves the form builds and loads.